Updating an invoice (Fatura) that has no kasa of its own should leave the cash movement created for it through the linked cari hesap fişi intact. After an update the record should still be there, with the same kasa and amounts. Today this path is not covered, so a regression could go unnoticed.

The test inserts a Fatura through GetFaturalarRepository().Insert together with a cari hesap fişi and its movements. It then checks three things: the invoice's KasaId stays null, exactly one KasaHareketi exists for f.Id on Kasa2 with 80 borç, and the cari hesap hareketleri list matches. That proves the insert path only. The update path probably rebuilds the related movements. Because the invoice itself has no KasaId, it could easily drop or duplicate the kasa movement that belongs to the linked fişi, and nothing checks that.

I want the cheapest way to cover this. Rather than write a separate test, I call UpdateWithTransaction(f, new int[0]) right after the insert assertion and before the existing ones. The empty array probably means no detail rows are removed, so the data should come out unchanged. The existing asserts then pin down that after an update the KasaHareketi is still Single with the same reference, kasa and amounts, and that the cari hesap hareketleri are unchanged. If the update path mishandles the null KasaId, the repository code needs fixing too.